Across the codebase, query filters and assignments carry explicit casts such as (byte)0 on DeletionStateCode comparisons. These casts add noise without changing behavior. The bank-account lookup in the Ajax handler should read plainly, with the same results and caching as today.

Right now the bank list is built from erp.FinanceAccounts. It keeps rows where DeletionStateCode == (byte)0, IsActive is true, IsTest is false and SignCode is non-empty. The result is cached for a day under cacheName. The (byte) cast on the literal adds nothing. C# promotes both sides to int anyway, so writing plain 0 should give the same comparison and probably the same SQL. The other conditions, the ToList call and the SetObject cache call stay as they are.

I keep the change to the literal only and leave the query shape alone. This is part of a wider cleanup of similar casts. Elsewhere, the casts on UserID and WebsiteId inside Contains calls, and on ModifiedOn, are dropped too. Those need a check that the types really match, but here the change is only to a literal. A quick check that the same active, non-test accounts with a sign code still come back is enough.